Tapping a menu button (toggle, scale or level) sometimes triggers a different button. This happens when several objects share the same name. Each tap should send its message only to the object that was actually touched, so that menus with repeated button names work reliably.

In the touch handler, the code raycasts from the touch point and checks the collider's tag: "toggleButton", "scaleButton" or "levelButton". It then calls GameObject.Find(hit.transform.name) and sends ToggleState, ButtonPress or SelectLevel to whatever that call returns. Find returns the first active object with that name, so when level buttons or toggles share a name, the message can go to a different object than the one hit. Doing a scene-wide search on every tap is also wasteful. The comment above the first branch already describes this.

The fix is to use hit.transform.gameObject directly. That is exactly the object the raycast reported, and it needs no lookup. I'll apply the same change in all three tagged branches and drop the stale comment. I'm leaving the Debug.Log lines and the CloseButton branch as they are. One thing still to check: the message is now delivered to the GameObject that owns the hit transform. If a button's receiving script sits on a different object than its collider, it would miss the message, just as it already did when the object was looked up by the hit transform's name, so the prefabs gain no new problem here. A test should place two objects with the same name and tag, tap one, and assert that only that one receives the message.